The generated-sheet test does not check the payment-due line on invoices. An invoice must say it is due on the last day of next month. Without a check, a wrong or missing date in that cell could ship unnoticed on real invoices.

The test already opens the generated sheet and checks the title at row 3, column 5, the amount label at row 12, column 2, and the line and total formulas. Nothing looks at row 8, column 2, where an invoice prints its due date. The rule I want to pin down is that an invoice is due on the last day of the month after today. The expected cell text is "支払期限：" followed by that date in long date format ("D").

I work out the expected date from DateTime.Today.AddMonths(1), then take DateTime.DaysInMonth for that year and month. That way month length, leap-year February and December rolling into January are all handled by the framework. Adding days by hand would get those wrong. The check runs only when radio is "radioButton_invoice", because the other document types probably carry no due date. Formatting with "D" ties the expected text to the current culture, so the test still depends on the generating code using the same format.